Splitting a picture into tiles leaves the source image locked and eats memory. After a split finishes, the source file stays locked, so it cannot be deleted, renamed or overwritten while the app is open. On large images or fine grids, memory climbs steeply during the split, because every tile made along the way lingers until the garbage collector happens to run. The split should release the source file as soon as it ends, and tile memory should be freed tile by tile. Tile output, naming and progress reporting must stay exactly as they are.

SplitPicture opens the source with new Bitmap(sourceFileName) and never disposes it. Then, for each column j and row i, it calls bp.Clone on a rectangle at (j*widthPixel, i*heightPixel) and calls Save on the result inline. Nothing disposes the clone either. GDI+ keeps a lock on a file-backed Bitmap until it is disposed, so the source stays locked after the method returns. Each clone also holds unmanaged pixel memory that the GC does not see, so widthNumber*heightNumber tiles pile up until finalizers run.

The fix is to wrap the source bitmap in a using block that spans the whole split. Each clone gets its own using block, and the tile is saved inside it, so it is freed before the next iteration. I could call Dispose by hand after Save, but a using block also covers the case where Clone or Save throws, for example when the rectangle runs past the bitmap edge, which the existing comment warns about. That way an exception no longer leaves the file locked. Another option is to load the image through a stream copy to avoid the lock altogether, but that only solves the lock and not the tile memory. Disposing both objects handles both problems.

Everything else stays the same: the pixel format read from bp, pgbSplit.Maximum set to widthNumber*heightNumber, the column-then-row loop order, and the "_" + i.ToString("00") + "x" + j.ToString("00") + saveFileFormat suffix that CreateHTML depends on. The label text, progress updates and Application.DoEvents also stay as they are. Since DoEvents runs while bp is open, a re-entrant UI action could in principle touch the source, but disposal now happens only after the loops end, which matches today's lifetime apart from the release at the end. If either count is zero, the loops never run and the bitmap is simply opened and closed. The method ends after this block, so I don't expect anything else in it to need changes. Whether callers load the source elsewhere without disposing it still needs a look.

A test should split an image, then delete or overwrite the source file right away and expect that to succeed. It should also check that the tile files and their names are unchanged. A second case should force an out-of-bounds rectangle, expect the exception, and confirm the source is still released afterwards.